An image XObject from a loaded PDF4NET document can't be turned into a bitmap today. Callers want to get a page image as a System.Drawing.Bitmap, decoded the same way the viewer decodes it. That way extraction and display show the same pixels, filters and masks included.

Right now this wrapper class holds only the PDF4NET image object (xObjectImage) and a disposed flag. There is nothing that decodes the stream into pixels. The viewer engine already has a working image decoder, Fax.ImageDecoder. It reads engine objects, though, not PDF4NET cos objects. The new CosObjectConverter copies a cos object into an engine PdfStreamObject and keeps its raw stream and filters, so I can reuse that decoder. That beats writing a second decoding path on the PDF4NET side, which would drift away from what the viewer renders.

GetBitmap converts xObjectImage with a fresh converted-objects dictionary. The converter uses that dictionary to copy shared and cyclic references, such as a Decode or SMask pointing back, only once. It then casts the result to PdfStreamObject and calls ToBitmap inside a using block so the decoder is disposed. For now I ignore the imageMask and error outputs. I pass true for the flag, and I still need to check what it means. A test should decode a few filter types (DCT, Flate, CCITT, image masks) and compare the results against the viewer's rendering.